A fresh user whose login name is an empty string, rather than null, is not treated as a guest, even though it has no group name and zero logins. Such users should count as guests. Separately, the finalizer should stop emptying the trivia question dictionary, which other code may still hold.

Today isGuestMode returns true when admin_group_name equals GROUP_NAME.guest.ToString(). It also returns true in a fallback case: admin_group_name is null, Login_Name is null and Login_Times is 0. The fallback breaks when Login_Name is an empty string, which is probably how an unset name often arrives. Checking string.IsNullOrEmpty(Login_Name) makes null and "" behave the same and leaves the exact, case-sensitive "guest" comparison as it is. I will update the summary so it describes both conditions, since it currently mentions only the group-name match.

In the finalizer, saveTriviaQuestionDic.Clear() empties a dictionary that some other object may still share, and it does so at an unpredictable time. I will drop only the reference instead of clearing the contents, and update that comment too. Tests should cover four cases for isGuestMode: null group with an empty name and 0 logins is a guest; the same with a null name is a guest; an empty name with Login_Times above 0 is not a guest; "Guest" with a capital letter is not a guest.